The base editor test that swaps companions and checks BlackBeard's multiplayer stats still uses the old player prefab and the old character ID format. Time Guardian IDs now carry an underscore, and the player model is now the Ninja prefab. The test needs to match this, or it checks against a character that no longer exists.

Today the test builds guardian prefabs from "Characters/Retro" and "Characters/BlackBeard". It then reads the expected max health with GetCharacterByID("TG002") and compares it to blackbeard.m_MaxHealth. The project is moving character IDs to the underscored form: ServerController's default "Companion 1" is becoming "TG_002", and the squad setup, store and economy tests now use "TG_002", "TG_003" and "TG_006". So a lookup of "TG002" will probably find no character, and the health check will fail or throw. The player prefab tagged "Player" is also becoming Ninja. SquadStoreTests.Guardian now tags a prefab as the player only when its path ends in "Ninja". If I keep Retro here, no prefab gets the "Player" tag.

So I only touch data here: I change the prefab path to "Characters/Ninja" and the ID to "TG_002". I leave the test's flow and assertions alone. I keep BlackBeard as the companion, since its scene object is still found as "BlackBeard_MP". The weapon damage and range checks do not depend on IDs. I should still check that no other test in this file uses unprefixed TG IDs.